The password test checks the customer area with a password ("customer") that probably does not match the catalogue's customer areas. In the app, PasswordRequester checks a customer-area password against the catalogue's hash first, then against the device. The test should use one consistent customer-area password for both checks, so it matches how passwords are really accepted.

Today the test connects, checks the production password, then calls `CheckCustomerAreaPassword` with "customer" and expects true. It also uses "customer" as the password that `CheckFirmwarePasswordOK` must reject. That covers only the device side. PasswordRequester checks the customer area in two steps: first the catalogue's stored hash, then the device. With "customer", the test never shows that the catalogue and the device agree on the same password. Since no other code file changes, the catalogue and the simulated device probably already hold "Kunde2026" for the customer area. That same value is already the one `CheckProductionPasswordOK` must reject.

I'll keep "Kunde2026" in one local and use it for both steps. The first step asserts that `_stateMachine.GetCustomerAreas()` contains an area whose `Password` equals `BitConverter.ToString` of the SHA1 of those ASCII bytes. I need to check that this is the form the catalogue uses: upper-case hex joined by dashes. The second step asserts the facade accepts the same bytes. The existing negatives stay: "valve-prod" is rejected as a customer-area password, and the same local is now rejected by the firmware check. This needs a `System.Security.Cryptography` import.